Default names and file paths break when a board path uses forward slashes or has a folder whose case matters. When the board file name is written with "/", the suggested save name is the whole path instead of just the board name, e.g. "BOARD.VIEW". The component file path is also uppercased as a whole, so the folder part can end up pointing somewhere other than the user chose. Both "\" and "/" should count as folder separators. The folder part of the component path should keep its original case. Extension handling such as COM to COMP should still work.

Right now the save dialog's default name comes from scanning B_FILE_NAME backwards for the last "\". It then takes what follows and cuts off four characters of extension. If the path only has "/" separators, the loop runs down to 0 and the whole path becomes the "name". The component path is handled the same way after an UCase of the entire COMP_FILE_NAME. That same scan for "\" then finds the base name by dropping the last five characters (".VIEW" or ".COMP"). Uppercasing the entire string changes the folder too. If that folder's case matters to the file system, the path no longer names the folder the user gave.

For the separator, I'll test each character with Like "[\/]" rather than adding a second comparison. Inside brackets the backslash is literal, so this matches either separator. It also keeps the loop shape and its no-separator fallback to index 0 unchanged. For the case problem, I'll rebuild COMP_FILE_NAME as GetFilePath plus UCase of GetFileName. Only the name is uppercased, which is all the following VB.Right "COM" check and the ".VIEW"/".COMP" trim rely on, since the extension sits in the name part. I should still check that GetFilePath and GetFileName split on "/" as well as "\". If they only know "\", a slash-only path would still be uppercased whole. The comments about "last backslash" need to say "separator" too.

Edge cases to note: a name with no separator still uses the whole string. Mixed separators should stop at whichever comes last. The fixed four- and five-character trims are left as they are, so short names behave as before. A test should cover several cases. A forward-slash board path should give the bare board name. A mixed-separator path should stop at the last separator. A lowercase folder with "board.com" should keep the folder's case, turn the name into "BOARD.COMP", and give "BOARD" as the base name.